The Revit exporter doesn't build against the reorganized WelmeTor format library. The JSON helpers now live under a different namespace. The source-type enum also no longer tags exported Revit materials and nodes as built-in. The exporter should build again and label its output as coming from Revit.

This exporter imports the JSON helpers from WelmeTor.Format.Json. It also stamps both the material entry it builds from node.MaterialId and the node entry with a Format.Source whose Type is Format.Source.Types.BuiltIn and whose Version is "2020". The library has moved the JSON code to WelmeTor.Json. Its Source.Types enum now has a Revit member, which describes this data more accurately than BuiltIn. So I update the import and switch both Source blocks to Types.Revit. I leave the version string alone, and I don't touch the rest of the object setup.

The same library move breaks other files too. I also need to fix the other JSON import, the UI namespace references, the Vehicle prefab type, and the out parameter on NewRevit. I add Document and Transform aliases where names now clash. I should still check whether BuiltIn is used anywhere else. A test should confirm that exported materials and nodes carry Source type Revit with version "2020".